The configuration module still pulls in the UMS visualization namespaces (CALBEREL.Atlas.Visualization.UMS.Config and CALBEREL.Atlas.Visualization.Config.UMS), even though UMS settings are meant to be reached through the UM module's own interfaces. These leftover references keep the module tied to UMS visualization code. They should go, so the module builds and loads without that dependency.

This file still imports two UMS visualization namespaces, CALBEREL.Atlas.Visualization.UMS.Config and CALBEREL.Atlas.Visualization.Config.UMS. The UMS access is moving into the base helpers, which now get at things like UMSClientUserConfig and UMSISDNGatewayManager through the CALBEREL.Atlas.UMS interfaces via ATLoaderServices. So these imports should no longer be needed, and keeping them keeps the project referencing the UMS visualization assemblies. I'll drop both using lines here, and the matching Config.UMS imports in the sibling files too.

The risk is a remaining short type name in this file that only resolved through one of those namespaces. I still need to check that nothing here uses a UMS type unqualified. Name clashes are another thing to watch. In one sibling file, Directory.Exists has to become System.IO.Directory.Exists once the imports change, so this file needs the same check.

A test should load ConfigModuleInfo through ATLoaderServices, the way the new ModuleHost does, and confirm that its managers can be resolved by name and run actions. That shows the module still works without the UMS visualization references.